In the part of _Arc_DianChang_S that picks a unique display name for a new lab object, the counter that moves the name's number past clashes is just called `num`. Anyone reading the duplicate-name loop has to work out what it is for. It should have a name that says it is the offset added to the object's number. Behaviour must not change.

This code sets labObj.showName from a fixed prefix string plus Lab3D.ObjNameNO - 1 + num. It then walks Lab3D.labObjs. Whenever another object already has the same showName, it increments num, rebuilds the name, and restarts the scan from the start. So `num` is really the suffix offset applied to the object's number. The generic name hides that, and the comments around the loop already have to explain what it does. I want to call it iNameSuffix so the purpose is clear where it is used, and update the comment that mentions "bumps num" so it still matches.

This is only a rename. The arithmetic, the restart of the loop, the prefix lookup and the check that skips labObj itself all stay as they are. The variable is local, so nothing outside this method is affected. A check should confirm the naming is unchanged. With no clash the suffix stays 0 and the name uses ObjNameNO - 1. If the names ending in 5 and 6 are taken and the counter starts at 5, the result ends in 7.